Callers cannot express a set of acceptable image file formats with IMF_FORMAT, because its RF_ values run sequentially from zero and overlap when combined. We want each format to be a distinct bit so sets of formats can be passed and tested, e.g. for filtering which formats to accept.

IMF_FORMAT currently numbers its members sequentially: RF_TIF is 0 and the rest follow as 1 through 5, with FF_AUTO at -1. That works for picking a single format, but OR-ing members gives nonsense. RF_BMP | RF_PNG equals RF_JPEG, and RF_TIF, being zero, vanishes from any combination. I want to give each RF_ value its own power of two, 1 through 32, so combinations are unambiguous. I considered marking the enum [Flags], but FF_AUTO = -1 sets every bit, which would make its display and HasFlag checks misleading, so I leave the attribute off and only note the bit semantics in the summary.

Renumbering breaks anything that relies on the old ordinals. That includes code that indexes arrays by format, switch tables, stored or serialized values, and any values passed straight to the native SDK. Those probably need a mapping to whatever the native side expects, so I still need to review the callers. Tests should pin each value and check that combined masks round-trip and are distinct. They should also check that FF_AUTO is still handled as auto-detect, not treated as a mask.